With no project open, the report from a parametric sweep goes to a file named just ".TXT" beside the program. The first sweep writes it, but a second sweep with changed settings does not replace it. Each sweep should overwrite the report with its own results.

With FILENAME empty, the sweep in PRxParametric builds its report name from nothing plus ".TXT". That gives a dotfile, which counts as hidden. A fresh file gets written fine. When the file already exists, the second run apparently fails to replace it, so the user keeps the first sweep's numbers. I still need to look at how the sweep opens the report. Probably an existing or hidden file is treated in a way that keeps the overwrite from happening. The fix belongs there, so that creating or truncating works whether the file is already present or not. I don't want a special case just for an empty FILENAME.

The test should start from a clean slate by deleting ".TXT". It runs Command1 once, sets Text1(0) to "20", and runs Command1 again. Then it asserts that the report holds a line beginning with 20 followed by a number, which proves the second sweep's content landed. The calculation may pop a modal error message, so a timer closes any modal form to keep the test from hanging.